The knowledge-management window no longer builds against the current shared libraries. The list controller's row accessor now takes its output argument differently, the search completion codes and contact-change operations use new member names, and the bare name `Environment` no longer resolves to the .NET class here. Sibling windows such as the property sheet and chat window are being brought in line the same way. The window should compile again and keep its current behaviour. Row removal should still pick a neighbouring row, search results should be handled as before, and the contact name and criteria should refresh when this window's contact is updated.

Today the row-removal code calls `listController.GetRowAt(idx ± 1, out next_row_data)`. It selects the previous row when the last one goes and otherwise the next one. The library now declares that parameter as `ref`, so the call sites need `ref`. With `ref`, the compiler needs `next_row_data` definitely assigned before the call. I still need to check that its declaration gives it an initial value. If it does not, I have to add one, and the "no neighbour" case should keep whatever that initial value means.

The search-results handler compares against `SearchCompletionCode.Aborted`, `Succeeded` and `Failed`. These become `Abort`, `OK` and `Error`. I'm mapping them one to one and leaving the order alone. The abort check still comes first, then the stale-job check, then `searchId` is cleared, so an aborted result still returns before `searchId` is touched. `OK` still appends each item to `associationList`, and `Error` still shows "errorretrievingsearchresults" with the exception message.

In `contactsService_PIMChanged` the filter is `Operation.Receive`, and the comment talks about received changes. The matching operation for a changed contact now appears to be `UpdateContact`, which fits refreshing the name and search criteria. I'll qualify it as `SyriFen.Contacts.Operation.UpdateContact`, as the chat window does with `DestroyContact`, so it can't bind to some other `Operation`. I'll also reword the comment to say "updates". In `OnNewAssociation`, a bare `Environment` probably now clashes with another `Environment` in scope. I'll fully qualify it as `System.Environment` instead of adding a using alias, which matches how the other files handle `Events`, `Library` and `Application`. The same library renames touch other windows: combo box display modes, `RowSelection` values, and the `AppSettingsService` and `YAGrabPanel` namespaces. Those are handled in their own files.

To check the result, I want a test that removes the last row and sees the previous row selected, and one that removes a middle row and sees the next one selected. For search, I want an `OK` result to fill the association list, an `Error` result to show the message box, and an `Abort` result to change nothing, including `searchId`. Finally, an `UpdateContact` event whose IDs include this window's contact should refresh the name, and other operations should be ignored.